When a player has fewer than three factions unlocked, they can still drag a faction button into a selection slot, even though clicking one is already refused in that case. Dragging should be blocked the same way, so no faction is ever selected and the selected count stays at zero. The faction-selection paging also needs test coverage showing which buttons appear as the player moves between pages.

Right now `FactionButton.OnMouseDrag` only refuses to drag when the button is already `inSlot`. The click path already refuses selection when fewer than three factions are unlocked, so dragging is a back door around that rule. The simplest fix is to add the same condition to the drag guard: return early when `Common.player.UnlockedFaction.Count < 3`, with a comment pointing to the matching click rule. I could instead reject the drop at the slot, but that would spread the rule over a second place. Blocking at drag start keeps the button from moving at all. I still need to check that the mouse-up handling cannot slot the button on its own when no drag has happened.

For the test, I'll load a save that probably unlocks only factions 0 and 1, open the new-game selection, and drag Faction1 onto Slot1. It should assert that the button is not `inSlot`, that `FactionSelection.SelectedFactionCount` stays 0, and that no Faction3 button exists. I'll also extend the existing selection test to cover paging: no Faction2 after the first "next", and after going back with "prev", Faction2 maps to faction 1.